When a robot has a camera part, the view should ride exactly on that part. Today the camera rig is parented to the part but still behaves as though it is following the robot, so after a moment it is probably pulled off the part. It should stay put.

In CameraControl.FollowRobot, followingRobot is assigned first, and only then do we check robot.GetFirstPartCamera(). If a part camera exists, the rig becomes its child with zero local position and rotation, and the method returns early so no zoom or angle tween runs. followingRobot is already set by then, so whatever per-frame logic reads it probably still treats the robot as followed and moves the rig away from the part. I don't want to add a special case to that per-frame code. The simpler fix is to assign followingRobot only after the part-camera branch, so the camera-part path never records the robot as followed. That path then doesn't assign followingRobot at all, and I still need to check that a value left over from an earlier call can't interfere.

For a test, I'll load the Sandbox tank and replace its gun with a camera panel, then run for one second. The test should pin that the rig's parent is the PartCamera's transform and that its localPosition is still near zero.